Some single-line `if` and `foreach` bodies in the task that references an archive entry (entry lookup, folder creation) have no braces. The project's style calls for braces on every control block, so these bodies should get them. This keeps the code consistent and makes later edits less error-prone, with no change in behaviour.

The reference task works out which entry to reference. It first takes `_archiveEntryToReference`. If that is null and the `ParentTask` finished with `ExecutionState.Success`, it falls back to the parent's `ExecutionResult` cast to `FWSord`. Later it walks the `structure` list (or an empty list) and calls `CreateArchiveFolderInArchiveTask.GetOrCreateFolder` on each `Sord` to reach the target folder. Both the fallback `if` and that `foreach` use bodies without braces. Nearby blocks in the same method, such as the one that sets the "not archived" description, already use braces, so the file is inconsistent.

I'll wrap each of these bodies in braces and leave the conditions, the null-coalescing on `structure` and the order of calls exactly as they are. That means no tests are needed beyond the existing ones still passing. Other files in the same cleanup probably get the same treatment, but I'll check them one by one rather than assume.